When an Access table already has a primary key or auto-increment column and also has a column named "key", the converter marks "key" as a second primary key. CREATE TABLE then fails and the import halts at a message box. "key" should stay an ordinary column in that case.

Right now, while building the CREATE TABLE column list, any column named exactly "key" that Access doesn't flag gets bPri forced to true. That rule is meant for tables with no key at all. On a table like ID (primary, auto-increment) plus key, it declares a second primary key. SQLite rejects that, and the import hangs on a message box. My fix is a pass over tableDataIn.ColumnList before the loop that notes whether any column has IsPrimary or IsAutoIcrement set. The "key" promotion then only applies when none does. I scan up front rather than track state inside the loop because the flagged column can come after "key". The comment needs rewording to match the new rule. I should also probably check whether the renamed "INDEX" column or other special names interact with this, but they look independent.

The test builds a "holes" table with ID flagged primary and auto-increment, followed by a plain string "key", imports it, and checks the pk column of PRAGMA table_info: 1 for ID, 0 for key. Since a failed CREATE TABLE blocks on a message box, the import runs under a time limit so the test fails instead of hanging. The existing behaviour for a table whose only key-like column is "key" should stay covered too.